The cleanup of unused generic speaker .deviceinfo files also deletes files for speakers that the venue still uses. Only files that no used device needs should go, so the generic speaker info stays available for the venue.

The loop over the "*.deviceinfo" files in GENERIC_SPEAKER_INFO_PATH keeps a file only if some entry in genericsUsedInVenue has a GenericSpeaker.Name equal to the bare file name. That name still carries its extension and any prefix, so the match probably never succeeds and File.Delete removes every file, used or not. Removing the extension with Path.GetFileNameWithoutExtension would not be enough, because the stored names appear to start with a brand. Instead I rebuild the names the library writes for a used device and compare against those. One form is tt.Brand + "." + GenericSpeaker.Name + ".deviceinfo". The other is GenericSpeakerHelpers.GenericBrandName + "." + tt.Model + ".deviceinfo".

I still need to check that the code that writes these files really uses both forms. I compare with OrdinalIgnoreCase because Windows file names are not case-sensitive. A null Brand or Model just produces a name that matches nothing, so it does not throw. A test should show four things: a file named in either form for a used device survives, a differently cased name survives, an unrelated .deviceinfo file is deleted, and other extensions are left alone.